A plus/minus comparison in percentage mode breaks when the reference value is negative. The computed band comes out negative, so values that should fall within the tolerance are rejected. The band should depend only on the size of the reference, the same for -200 as for 200.

In the Percentage branch, the band is computed as comparisonDouble times delta. The code then checks that comparisonDouble lies between doubleManipulated minus that band and doubleManipulated plus that band, inclusively or exclusively depending on Inclusive. With a reference of -200 and a delta of 0.05, the band is -10. The lower bound becomes doubleManipulated + 10 and the upper bound doubleManipulated - 10, so the range is inverted and nothing can match. Taking the absolute value of the product fixes this at the source, and a reference of 0 still gives a zero band. I prefer that to swapping bounds or branching on sign, because both comparisons stay as they are. The comment also needs updating to say the band uses the reference's size. I leave a negative delta's behaviour as a separate question.

Tests should cover a negative reference with a value inside the band, for example -200 against -205 with a delta of 0.05, and check that it matches in both inclusive and exclusive modes. They should also cover an exact boundary hit, -210: it should pass when inclusive and fail when exclusive. Existing positive-reference cases should behave exactly as before.